In Player, the boolean that throttles the "cannot jump" error sound is called `errorFlag`. The name suggests an error condition, not that the sound may play again. It should be renamed to say what it tracks, so the cooldown logic reads clearly and is less likely to be misused later.

When the player presses jump but cannot jump, the code checks `errorFlag`. If it is true, it plays `errorJump` through the AudioManager, sets the field to false, and calls `Invoke("ResetError", 0.5f)` to set it back to true. The field starts as true. So a true value means "the sound may play now", but the name `errorFlag` reads as "an error happened". That is close to the opposite meaning. The comment above the check explains the 0.5 s limit, but the name works against it.

I will rename the field to `errorSoundReady` in all three places: the declaration, the check with its reset, and `ResetError`. The initial value, the 0.5 s delay and the `Invoke` string stay the same, so behaviour does not change. I will keep the method name `ResetError`, because `Invoke` looks it up by string and renaming it would mean changing both. The field is private, but I still need to search for any other uses, such as serialization or reflection, before renaming. A test would only confirm that the error sound still plays at most once per 0.5 s while jump is pressed repeatedly.